When a project is round-tripped through the xmeml import, a lot of clip state is lost even though the exporter writes it. The clip's X/Y/Z rotation and motion keyframe rotations come back as zero. Crop is always reset, including crop keyframes and the new crop feather value. Deform and 3D-space keyframes disappear. Some camera keyframe flags are dropped, as are the selective color range, shade and smooth values, effect expanded and keyframe-enabled state, and audio fade easings. Import should restore everything the export stores, so users get back the project they saved.

Right now the import reads the clip's transform block but forces RotationX, RotationY and RotationZ to 0.0. It also ignores center points and the crop-before-transform flag. Each motion keyframe is built with all four rotation fields hard-coded to 0.0, and only the uniform scale and ScaleZ are read, so per-axis ScaleX/ScaleY and the center point are lost. After the transform block, crop is cleared outright: every crop field is set to 0.0 and CropKeyframes to null. The exporter writes a Crop element with the crop values and an enabled flag, and it is about to write CropFeather too. Reading these back is simply missing, so saved edits don't survive a reload.

My fix is to parse each value that is written. Every field falls back to the same neutral value the code already uses. Rotations default to 0.0. Crop values default to 0.0 when the Crop element is absent, which keeps the old reset behavior for older files through the null-conditional reads. Deform keyframe defaults are the neutral ones: PinchRadius 50, the scale and edge values 100, and curves and radii 0. The top-level Rotation keeps its 0 default, and SourceRotation stays reset; I am not changing that. Center points fall back to the clip's current value, matching how scale is already handled. I prefer this to restructuring the import around a serializer because the file already reads field by field with ParseDouble, and mixing styles would make defaults harder to audit.

The boolean defaults need care. Enabled-type flags (CropEnabled, DeformEnabled, Space3DEnabled, the effect's expanded and keyframes/enabled, ChangeBlur, ChangeLight) should be true when missing, so I use "not parsed, or parsed true". Opt-in flags such as IsCropBeforeTransform and AutoCenter should be false when missing. Getting these backwards would silently disable tracks on old projects.

There are some edge cases. Keyframe collections parsed with LINQ produce null when the container element is missing, which matches the previous null for crop. A present but empty container produces an empty list. Deform is handled only inside a present Deform element, so an absent one leaves the clip's deform state untouched rather than clearing it; that is probably fine, but worth checking against what the clip starts with. For selective color, I build Ranges, Shades and Smooths from the same SelectiveColor elements as the existing hue, saturation and luminance loop, so indexes stay aligned. The easing strings for FadeIn, FadeOut and Crossfade use the element value when present and keep the current clip value otherwise. Unlike the head and tail crossfade easings, I don't filter out whitespace. That is probably acceptable, since the exporter writes real names, but it is an inconsistency to keep in mind.

For other changes, the exporter is about to write CropFeather. I still need to confirm that it also writes the other elements I now read, such as the deform and Space3D keyframes, center points, selective ranges and the effect's expanded flag, under exactly these element names and casings. Otherwise the new reads will only ever produce defaults. The element names differ in case, for example "rotation" and "scale" versus "RotationX", so I'll match them carefully.

A round-trip test should export a clip with non-zero axis rotations, rotated motion keyframes, a crop with feather and keyframes, deform and Space3D keyframes, the disabled track flags, and custom fade easings, then import it and assert that each value comes back unchanged. A second test should import a file with no Crop, Deform or enabled elements. It should assert that crop is zeroed, that CropKeyframes is null, and that track-enabled flags default to true.